The audio manager reads the sound and music volume preferences through the raw string keys "volSound" and "volMusic", and it repeats them in several places. Whatever writes those preferences, such as an options screen or platform code, has to spell the same strings independently. One typo on either side makes the volume fall back to a default without any warning. I want both sides to read and write these preferences from a single shared definition of the key names.

Today AudioMgr reaches PlayerPrefs with the literals "volSound" and "volMusic" in four places. The static initializer reads them with a default of 1. LoadPreferences reads them with a default of .7f and sends the music value through SetMusicVolume. OnGotoScene reads "volMusic" again for kIntro and kEnding, storing it in sVolMusic. For kEnding it also stops the ambience source. PlatformMgr is meant to own the names of these preference keys as constants, kPrefVolSound and kPrefVolMusic. I will replace each literal with the matching constant so there is one spelling to maintain. I am leaving the differing defaults (1 versus .7f) alone. The comment says Awake calls LoadPreferences and overrides the defaults of 1, so changing those defaults is a separate behavioural question and out of scope here.

The constants have to hold exactly "volSound" and "volMusic". If they don't, saved preferences from existing installs would stop being found and players would silently drop to .7. I still need to check PlatformMgr's definitions. I also need to look for any writers, probably options UI code that calls SetFloat with these names, and point them at the same constants. A useful test sets PlayerPrefs under the literal old key names, then calls LoadPreferences. It should assert that sVolSound and the music volume pick up the stored values and not the defaults.